When the try/catch file processing runs through the background worker, any exception thrown inside the worker is silently lost. The caller waits until the worker stops and then carries on as if the run had succeeded. It reads an error count that may be stale or incomplete. Failures in the asynchronous path should reach the caller the same way they already do in the synchronous path.

In one branch the code calls TryCatchFileWorkerRunAsync_DoWork directly, so any exception there propagates to the caller normally. In the other branch it calls RunWorkerAsync and pumps AppUI.DoEvents while IsBusy is true. A BackgroundWorker catches exceptions thrown in DoWork and hands them only to RunWorkerCompleted through e.Error. No RunWorkerCompleted handler is attached in the static constructor, so the error is simply dropped. Code after the loop then reads ErrorCount from the shared parameter object as though the run had finished cleanly.

I'll keep the existing pattern of attaching handlers once in the static constructor, because the comment there warns that attaching them per run stacks them up. A static field will capture e.Error. I'll clear it right before RunWorkerAsync so a failure from an earlier run can't leak into the next one, and rethrow it once the busy loop ends. This relies on RunWorkerCompleted being raised during the DoEvents pumping, before IsBusy reports false; I think that holds because the worker clears its busy flag just before raising the event on the captured context. Rethrowing loses the original stack trace. I accept that to match the synchronous branch.

A test should check that an exception thrown in DoWork now surfaces from the async branch, and that a later clean run does not rethrow it.